Opening an old circuit file that was saved in the plain text form (header "Schaltkreis4", a preview block, then its objects) does not work when the tables for the scrambled form are not present. File > Open should read such a plain .ct file the same way it reads any other: its description, its objects and their sizes and text should all come through. Users with older drawings stored this way need them to open, and a test should keep that behaviour from regressing.

CheckFileKind starts by assuming the encoded form. It always sets _f2e8d_ to 2L before it reads the first line with ReadTextLine. If the kind does not match, or the line does not split into exactly 8 fields, it rewinds and reads the stream again as plain text. That fallback only helps if the first read gets far enough to fail cleanly. When _f2e86_, the tables the encoded form depends on, is null, trying that form first makes no sense and probably breaks the read before the rewind can happen. So a plain file never gets its chance.

The narrowest fix is to pick the mode from whether the tables exist: 2L when _f2e86_ is non-null, 1L otherwise. The plain path is then used directly. The encoded-first order stays as it is whenever the tables are there, so behaviour does not change for setups that have them. I prefer this to adding a try/catch around the encoded attempt, because that would hide real errors in the encoded path.

For the test I build a plain file by hand in the test class. It has the "FluidSIM Schaltkreis4" header line, a DESCR1 line, a PREVIEW block with a few raw bytes, then a CAD_RECT and a TEXT object with its " S text S" line. I open it through FTCircuit. The test then checks four things: the description is "Plain sheet", the component types come out in order, the rectangle's width is converted from 1/1024 units (51200 − 10240 gives 40.0), and the text box holds "Pump K1". Together these show that the header, the preview skipping, object parsing and scaling all run on the plain path.